In the pillar/bay property dialog, the two radio buttons for structure type have misleading names. The one called rbSteel is actually the concrete option (混凝土). The real steel option (钢结构) is called rbSteel1. The code only works because a comment warns about the swap. Anyone reading or driving the form by control name, such as UI tests that look controls up by name, will easily pick the wrong one. The names should match what each button means, with the steel option reachable as rbSteel. The dialog's visible behaviour, layout and default selection must stay exactly as they are.

Today the form declares two RadioButtons in its panel. rbSteel sits at x=176 with text 混凝土, TabIndex 2, TabStop and Checked set by default. rbSteel1 sits at x=252 with text 钢结构, TabIndex 3. When the form is loaded with an isSteel flag, it checks rbSteel1 for steel and rbSteel otherwise. On OK it maps rbSteel.Checked to IsSteel = false and rbSteel1.Checked to IsSteel = true. A comment above that branch explains that rbSteel is the concrete option. So the logic is correct, but the names are inverted. The comment is the only thing stopping the next reader from wiring it backwards.

The cause is naming. Probably the designer added a second button by copy and it got the default "1" suffix. Nobody renamed either one to match its label. My fix is to give each control a name that says what it is. The concrete button becomes rbConcrete, and the steel button takes the name rbSteel. After that the comment is redundant and I drop it.

I could just swap the labels and positions and keep the names, or only improve the comment. But the comment already exists and clearly isn't enough. The point is that code and tests refer to these controls by name, so the name has to carry the meaning. Reusing rbSteel for the steel option is the natural choice, and it frees the "1" suffix entirely. The catch is that rbSteel changes meaning, not just spelling. Every reference to it must be reviewed, not blindly renamed. Inside this file that covers the field declarations, the construction in InitializeComponent, the panel1.Controls.Add calls, the property block in the designer section, the constructor branch, and the OK handler. I'll move each property to the right control: location, TabIndex, Text, Checked and TabStop. That keeps concrete at 176 with tab index 2 and checked by default, and steel at 252 with tab index 3. The visible form must be identical.

One subtlety is ordering. The controls are added to panel1 in the order they were declared: the steel button first, then concrete. That order stays the same after the rename, so z-order doesn't change. The OK handler keeps its if/else-if shape. If neither button is checked, IsSteel keeps its previous value, as before. The constructor still forces exactly one button on according to isSteel, so that case mainly matters if something unchecks both.

Outside this file, anything that looks up controls by string name needs checking. A UI test that sets rbSteel1 to checked to pick steel must switch to rbSteel. If it didn't, it would fail to find the control, which is the better failure compared with silently choosing concrete. Any other string lookups of "rbSteel" elsewhere in the project still need a look, because their meaning flips. Resource or .resx entries keyed by control name probably need a check too.

For tests, I want the existing dialog test to set rbSteel.Checked, click OK, and still get DialogResult.OK. Ideally it also asserts that IsSteel is true. A companion check should confirm that constructing the form with isSteel false leaves rbConcrete checked and IsSteel false after OK. Constructing with isSteel true should leave rbSteel checked.